On devices set to a locale such as German, where the decimal separator is a comma, the server's version reply ("1.5") is misread. Update prompts and version checks then misbehave. The server timestamp is also exposed at low precision. Version parsing should work the same in every locale, and the timestamp should keep full precision.

The server check splits the reply on commas. It then parses the second field with plain float.Parse, which uses the current culture. Under de-DE the dot is a group separator, so "1.5" probably comes back as 15 or fails to parse. Either way SERVERVER is wrong. I'll parse that field with CultureInfo.InvariantCulture, since the server always sends dot decimals. I prefer this to changing the thread culture globally, because it fixes the one spot without side effects. The other fields are integers or a plain string, so they aren't affected the same way.

Timestamp casts the double TS down to float. A Unix time in seconds is far beyond a float's 24-bit mantissa, so the value loses whole seconds. I'll expose it as a double instead. The spin code's time comparisons consume Timestamp, so I need to review and adjust those callers at the same time. A test should switch CurrentCulture to de-DE, check that ServerVersion equals 1.5f, and restore the culture in finally.